StartScript builds most of its visible text through a runtime addition helper from the Boo runtime library. This covers level titles, coin counts, button captions, debug prints and the slash- and comma-separated strings saved to PlayerPrefs. It is the only reason the file needs that library, and the dynamic calls make the code hard to read and hard to type-check. I want StartScript to build these strings with ordinary C# and drop the dependency on that library. Every on-screen string, log message and saved-data format must stay exactly as it is now.

At the moment each place that builds text calls RuntimeServices.op_Addition from Boo.Lang.Runtime. Some calls are nested several levels deep, and some are followed by ToString(). The text covers the tutorial object lookup ("GUI-Tutorial-" plus the index), the results screen, the coin reward labels, the draw button, the character list, the pause countdown, the level grid, the endless high score, the coin and star counters, the print statements, and the routines that write "SaveData" and "charactersave". The helper does dynamic dispatch on object operands. Nothing in these call sites needs that: every operand is a string, an int or a float, so plain C# string concatenation expresses each one directly. Once no calls remain, I can delete the using directive for Boo.Lang.Runtime. Before I do, I need to search the file for any other RuntimeServices use I have missed.

The main risk is a change in the resulting text, so I have to keep the evaluation order and grouping right. Where a number is computed, such as levelnames.x + 1f, Mathf.Clamp(coinsadded, 10, coinsadded) + 100, or column + 1, I put the arithmetic in parentheses. That way it happens before it meets a string, which matches how the nested helper calls evaluated the inner sum first. In chains like "Saved" + levelnow + lefthp and "really saved" + level + "," + star + "," + levelstar[level], C# concatenates left to right once the first operand is a string. The two numbers are therefore appended separately rather than summed, which is what the nested calls did. In "Endless lab " + -level, unary minus binds tighter than +, so the negation is still applied to the level value. The constant "first won +" with 20 can simply become the literal "first won +20".

Several call sites only wrapped a value with string.Empty and then called ToString(). Where the value is already a string, as with charactername, characterdescription and leveltext, I pass it straight through. Where it is a number, I call ToString() on it. When a number is appended directly to a string, C# formats it the same way ToString() does. I expect this to match the helper's output for ints and rounded floats, but the float cases are worth a quick visual check on the results screen and the coin counters.

I also need to check the declared types of leveltitle, resulttext and lefttime. The helper returns its result in a general form, and after this change those fields receive real strings. leveltitle and resulttext must therefore accept a string. Likewise, lefttime.ToString() has to produce the same text the old empty-string prefix did.

The save routines matter most. Loading code elsewhere probably splits these strings on "/" and ",". Switching to text += keeps the same sequence: the first value is appended with no separator, and a separator goes before each later value. The reset routine still produces "0" followed by "/-1" entries, and the zero-fill routine still produces "0" values joined by "/". The character-ownership string is still comma-joined.

I have no automated test harness for this, so I will check the results by eye and with a few asserted strings. For sample inputs, I will confirm the following. The results screen shows "Lab 1.1" for levelnames (0,0). The endless title shows a positive number. The reward button reads "add 110 more coins" when coinsadded is 3. The strings saved under "SaveData" and "charactersave" match their old values byte for byte, and loading them back still restores stars and owned characters. The four tutorial objects must still be found by name.